The mission view code uses terse local names that hide their meaning. UpdateValue keeps the per-type progress count in a variable called v, and the SetType parameter for the target amount is named max. The code is harder to read than it should be, and it breaks the project's habit of prefixing parameters with "a", as aType already does. I want clearer names, in step with the same cleanup in related classes, and no change in behaviour. The label should still read "0/N" after SetType, and the shown count should still be capped at the target.

Right now SetType(aType, max) stores the type and the target, sets the label to "0/" plus the target, and picks an icon. UpdateValue reads the matching per-level counter from CGameManager.Inst into a local v, choosing the counter by _type and falling back to the horseshoe count by default. It caps v at _max and writes "v/_max". Nothing is broken. The cost is readability: v reveals nothing, and max clashes with the aType naming on the same method and could be confused with _max or Math.Max.

I'll rename the parameter to aMax, so it matches aType and the "a" prefix for parameters elsewhere, such as the scene-name argument in LevelManager. The local becomes count, because it holds how many of the mission's items have been collected or killed. CLevelMissions has an almost identical switch with a v, and I'm renaming that one to count in the same pass so both read alike. I'm deliberately not pulling the shared switch out into a helper. That would be a structural change, and this pass stays a pure rename. The rest of the cleanup follows the same rule: temp becomes world, xp/yp become powerUpX/powerUpY, r becomes popup, and tempLevel becomes levelButton.

Renaming a parameter is source-compatible for positional callers. I should still search for any named-argument call such as max: in SetType. The clamp keeps its strict greater-than comparison, and the string formats stay exactly as they are. A quick check should pin the visible behaviour: "0/5" right after SetType with 5, "3/5" at three collected, and "5/5" when seven are collected against a target of five.